Pathology (TCT) report PDFs sometimes come out without the slide picture even though a picture exists for the sample. The picture box should always be filled from what the picture service returns, so every report that has an image actually prints it.

Right now the code calls GetBLTCTPic, deserializes the reply into a PicEntity, and attaches pic1_BeforePrint only when pic1 exists and ent.TotalCount > 0. The handler is what loads the bytes into the XRPictureBox. So whenever TotalCount comes back as 0, the picture is silently dropped, even if Pic holds an image. My guess is that TotalCount is not a trustworthy signal here. The simplest fix is to stop gating on it and attach the handler whenever pic1 exists. The same guard sits in the other report builder, so that one has to change in step.

Once the handler is always attached, the null-Pic early returns in the pic2_BeforePrint handlers no longer fit, and their comments should say that Tag is expected to hold picture bytes. The catch is that a null Pic now makes the MemoryStream constructor throw at print time. That case still needs a look, not a quiet skip. In the test, the picture file has to exist before the first GetPdfByIds call, and every generated PDF should be asserted to contain "/Subtype/Image".